XSSHtmlEncode_20_DT accepts a DataTable, but for both supported encoding ways (0 and 1) it returns the table unchanged, so nothing is encoded. It should HTML-encode every string cell in place, using the chosen way. Non-string and null cells should be left alone.

Today XSSHtmlEncode_20_DT switches on tmpReturnWay. Case 0 is an empty break, case 1 is a bare break, and any other value returns the table. So the caller always gets the DataTable back untouched, which matches the current summary comment. The single-value XSSHtmlEncode_20 already encodes per way, so the table version only has to walk the rows and columns and hand each string cell to it. Cases 0 and 1 can share one body through fall-through, and tmpReturnWay is passed on so each way keeps its own behaviour.

I check `is string` on each cell before encoding. That leaves int columns alone and skips DBNull in nulled string cells, instead of coercing them. The default branch should still return the table untouched. The summary comment has to be updated. A test should check that the same instance comes back, that "<b>Tom</b>" becomes "&lt;b&gt;Tom&lt;/b&gt;", and that DBNull and int cells stay as they were.